In the account-define list loaders, the loop variable for each DataRowView is named CDataRow. That reads like a class name and suggests a DataRow when it is actually a row view. It makes the loading loops harder to read and easy to misuse. The loops in this file and the matching loader elsewhere should use a clear, conventional local name. Loading behaviour must not change.

Both loading loops here follow the same pattern. One walks dtResult.DefaultView and the other walks dataTable.DefaultView, which is first sorted ascending on m_account_code. Each loop declares `DataRowView CDataRow`, builds a CAccountDefine, calls NewItem and then RowToObject on CDataRow.Row, assigns the SN from m_DataTable.GetSn("m_sn"), and finishes with AddItem and AcceptChanges. The PascalCase name with a C prefix looks like a type, which clashes with the real C-prefixed classes such as CAccountDefine. It also hides the fact that `.Row` is needed to reach the underlying DataRow. I'm renaming the variable to rowView in both loops, which is a pure rename with no logic change.

The companion loader that indexes the view by "m_rid" before calling Find gets the same rename, so the code base stays consistent. Nothing else refers to the loop variable outside its foreach body, so the rename stays local. No new tests are really needed. The existing behaviour to keep is that loading still produces the same items, in the same sorted order, with the same SNs.